The shared general-purpose types are split across several namespaces (ZENVIVOGeneralObjects, MSHGeneralObjects and GeneralObjects). This forces long fully qualified names and mismatched usings throughout the add-in. All of them should live under ElveBex.GeneralObjects so code can refer to them by short name.

Today this workbook-tracking class in ElveBex.DraroTro imports ElveBex.ZENVIVOGeneralObjects. It declares DataForAI with the type name written out as ZENVIVOGeneralObjects.ZenviVoDataForAI. Other files do the same with the MSHGeneralObjects namespace and with ElveBex.GeneralObjects.ZenviVoOperationManager. The cause is simply that the general objects grew up in parallel namespaces. Folding them into ElveBex.GeneralObjects lets every caller use one using directive and plain type names.

Here I switch the using to ElveBex.GeneralObjects and shorten the DataForAI field type to ZenviVoDataForAI. The initializer still says ZENVIVOGeneralObjects.ZenviVoDataForAI, and I still need to check whether that namespace exists after the move. If ZenviVoDataForAI no longer lives there, it will not compile.

The MSH measure-assistant class gets its namespace declaration renamed. Its callers change their usings, and one file probably ends up with the same using listed twice, which I should tidy.

Fully qualified references in the repository and ModelPanel2 code, and a now-redundant using alias for ZenviVoGnOperationsRegistrar, also get shortened or dropped. ModelPanel2 also loses its components field, and I still need to confirm nothing there uses it.

Since nothing changes at runtime, the real test is that the whole solution builds with no ambiguous or unresolved type names.